When an ad opens or closes, the screen manager does nothing about it, because it never hears of AdMob events. Its ad handlers exist but are never called. The active screen should react to an ad appearing and disappearing, so that gameplay and UI respond while the ad is on screen.

ScreenManager already has private HandleAdOpened and HandleAdClosed methods, but OnEnable and OnDisable are empty. So nothing routes an ad opening or closing to those methods. The project's event aggregator is being added, with Subscribe, Unsubscribe and a reflection-based Publish that hands each message to subscribers implementing IHandle<T> for that message type. I'll make ScreenManager implement IHandle<AdMobEvent>. Its Handle method switches on the EventType, sending AdOpened and AdClosed to the existing handlers and ignoring any other event types. I prefer this to direct callbacks on the AdMob wrapper because the ad code then needs no knowledge of screens.

I subscribe in OnEnable and unsubscribe in OnDisable. This keeps a disabled or destroyed MonoBehaviour from staying in the static subscriber list. The aggregator's Contains check stops a double registration if the component is enabled more than once. Handle has to be public because Publish calls it through the interface. The publishers of AdMobEvent.Opened and Closed probably still need checking. The aggregator test should pin down that a subscriber receives only its own message type, and nothing after it unsubscribes.